The tests never check what happens when a clock is used right after the Ethernet engine restarts with a different event path. I want a test that restarts the engine this way, clocks once, and keeps the stage directory afterwards so the files it leaves behind can be inspected.

Nothing in the current AdvancedEngineTests exercises the engine after a stop and restart with a changed configuration. That sequence is where I suspect a clock event can go astray. The engine might keep the old event path, or it might not pick up a clock added after the restart. I will stop the engine named by General.strEthernetEngineName and wait for STOPPED. Then I fetch configuration 0 and point EventPath at an Events2 folder under the stage's Ethernet directory. The test asserts that SetIxnoNorConfiguration and StartIxnoNorEngine both return true, then waits for RUNNING.

After the restart I add a clock ADVST01 and call stage.Clock on it inside a Try. The Finally copies the whole stage directory out with cp, so the output survives even when Clock throws. This is a scratch investigation test. The copy depends on cp being on the path and on a fixed /tmp location, so it is probably not fit to keep long-term. Once the behaviour is understood, the real test should pin down where the clock event lands.